The task tests should set up progress the way a returning player has it: counts already saved when the lobby loads. The "reward paid once" test instead opens the lobby and then bumps task 0 through the account code, so it never checks that saved daily counts are read back. It should seed the saved daily game count and today's login before opening the task panel, and still show "1/1".

Right now AFinishedTaskPaysItsRewardOnce calls GameRun.Lobby(), then AccountData.ChangeTask(0), then clicks Canvas/MainPanel/taskBtn and runs two frames. So the "1/1" it checks comes from a live in-game change, not from anything saved. The chest test next to it already uses OpenTasks with a setup callback that writes PlayerPrefs first. I want the reward test to work the same way. It will write DailyGameCount as 1 and let the panel read it. I'm inferring that this key backs task 0, which the "1/1" assertion will confirm. The catch is that daily counts are probably reset at login when the saved LoginTime isn't today. So the test also has to save today's date, or the seeded count would likely be wiped before the panel opens.

The chest test builds that date string inline from DateTime.Now: Year, Month and Day joined with "/", with no zero padding. I'll pull it into a small SavedToday helper so both tests write exactly the same format, and drop the chest test's local `now`. One edge case is a run that crosses midnight between the write and the login check. I'll accept that. The test should still pin "1/1" on row 0 and that the reward is paid only once.